Two chat problems need fixing. A line with more words than the profanity filter has room for is not filtered correctly: its last word, a banned one, should still come out masked as "???". Tapping the name of a player who has never set a war commander should still open that player's card. Both cases break chat for ordinary players.

The existing chat test covers filtering a short line with a banned word and an empty line that is never echoed. It does not cover a line longer than the filter's word slots. My guess is that the filter walks a fixed number of slots and either stops before the last word or fails outright on the overflow. The player card probably assumes a war commander is present, so a player who never set one gets no card, or the tap fails. The fixes belong in the filter and the card code, and I still need to find the exact spots there. In this file I will add tests that pin down the behaviour I want.

For the filter, I will send seventeen single-letter words followed by "darn" and expect the echo to end "o p q ???". That checks the earlier words survive and only the final banned word is masked. For the card, I will use a fresh RawPlayer "Ann" who sets nothing. She whispers "hello". Then I tap her name label s1_1_1_1_0_0_Label and assert that s1_3_1_6_UserName reads Ann. I will then close the card with s1_3_5_ExitBtn so the later steps, which use Bob, run unchanged.